The cross-product formula is duplicated as private helpers in the graphics mesh code and in the matrix look-at code. These copies can drift apart, and every new caller has to write its own. The engine should have one shared cross product on its vector type that all of these places use.

Right now the mesh class in ELTERIX.Engine.Graphics has a private static Cross(Vector3, Vector3) that it uses to build face normals. It takes the cross of the two edge vectors from the face's first vertex, normalizes the result, and assigns it to the face's vertices. The Mathlib matrix code has an identical static Cross that the look-at builder uses to get the side and up axes. The formula is the same in both places, so the fix is to move it onto Vector3 as a static and call Vector3.Cross from both.

I'm making it internal rather than public so it doesn't widen the public surface. That should work as long as both callers live in the same assembly as Vector3, which I probably still need to confirm. The operand order at each call site stays exactly as it is, because swapping the arguments would flip the normals and the camera basis. Dot stays local to the matrix code for now. A test should check Vector3.Cross on the unit axes, x cross y giving z, and should confirm that face normals and the look-at matrix come out unchanged.